The invoice movement report form (FrmFatoraHaraka) still refers to the shared report types by their old Sila names: the column plan, the print frame info and the frame company. The shared report library is moving these types to Velrato names, and the other report forms (daily journal movement, user history, work orders, invoice profit) are moving with it. This form has to use the same names so the project builds against the renamed types. Column layout, caching and print output should not change.

The form uses the shared report types in three places. ColumnPlan returns a SilaReportColumnPlan, which it builds once through SilaReportColumnPlan.Attach with the layout version key and four callbacks, and caches in _columnPlan. BuildPrintFrame takes a SilaReportFrameCompany and returns a SilaReportFrameInfo that it creates with a With initializer. BuildPrintLink takes an optional SilaReportFrameCompany. The library is renaming these types to Velrato, and the sibling forms (FrmQaidHaraka, FrmUserHistory, FrmGarmetraAmalHaraka, FrmMojmalDakhl) change the same way, so this form has to follow or it will not compile.

I am doing a straight type-name swap. I am not adding aliases or an Imports alias to keep the old Sila names. Every form would then carry two vocabularies, and the point is one consistent name. The Attach call keeps the same arguments and the same AddressOf callbacks, so the plan's behavior should stay the same. The comment about caching also stays. The plan is still read only on the first call, so a later change in SelectionActive still does not reach it, and this rename is not the place to change that. The frame's initializer fields stay as they are.

The declaration of _columnPlan sits in another part of this partial class, probably typed as SilaReportColumnPlan like in FrmUserHistory. It needs the same rename, and I still need to check that. Callers that pass a company into BuildPrintLink also need a look. Other Sila types, such as SilaReportShellBinder, stay unless the library renames them too. A test only needs the form to compile and produce the same column plan and print link as before.